In complement mode, the parent (sibling-style) filter keeps a fact whenever any selected fact has a different parent. It should keep a fact only when none of the selected facts share its parent. As it stands, complement results include facts that should be excluded, so formula assertions that use the complemented filter give wrong outcomes.

Right now, for each itemToFilter, the loop walks filteredFacts. In Complement mode it adds the item to factItemRange as soon as it finds one fact whose FactElement.Parent differs, then breaks. That is an "exists a non-sibling" test. The complement of the non-complement branch, which keeps the item when some fact shares its parent, is "no fact shares the parent". So any item with at least one sibling and at least one non-sibling is wrongly kept. The decision cannot be made inside the loop on a mismatch. It needs the whole scan.

I'll track a sharesParent flag. Inside the loop it is set when a parent matches, and the loop breaks early, since one match is decisive. After the loop, if Complement is on and sharesParent is still false, the item is added. The non-complement branch stays as it is. Edge case: when filteredFacts is empty, the complement now keeps the item. Before, it kept nothing, and that change is correct. Tests should cover a fact with mixed siblings and non-siblings (excluded), a fact with only non-siblings (kept), and the empty set.